When exporting a recording, the user has to type a file name from scratch instead of being offered one that identifies the interview and when it was recorded. If the source file is damaged or encrypted and the chosen export type must decode it, the export is attempted anyway rather than stopped with a clear explanation. Deleting or taking ownership of all checked recordings happens without asking first, which risks irreversible mistakes. The export flow should offer a sensible default name and refuse unusable sources with a clear message. The bulk actions should ask for confirmation, with "No" as the default answer.

The view model already builds exporters, returning null for file types no branch handles, and it reaches the user through dialogService. It cannot yet name an export, judge whether the source is usable, or confirm bulk actions on checked recordings. It also declares a group of warning and status-text fields, from isAutoStopWarn through recordingOwnerText, which are probably no longer read here. I will check that nothing uses them and then drop them so the class holds only live state.

For the suggested name I use "Interview ", then SelectedRecording.RecordingID, then DateRecordedLocal in the sortable "s" format inside parentheses. The "s" format contains colons, which are not allowed in Windows file names, so I strip them; that gives the form "Interview 42 (2024-03-05T140709)". For the source check, the MKVFileInfo from ffprobe carries a Status: -1 means unreadable and -2 means encrypted. Some export types copy streams rather than decode them, so the caller passes two flags saying which conditions matter. The check returns true when neither applies. Otherwise it shows a single error box naming the problem and the target file type, and returns false, so each call site needs no message handling of its own.

The two confirmation helpers count the checked entries in RecordingsInternal. They ask a Yes/No question with MessageBoxResult.No as the default, so a stray Enter keypress does nothing; delete gets the exclamation icon and the "cannot be undone" warning. The dialog service's defaultResult parameter is becoming optional elsewhere, so shorter calls will also compile.

Tests should pin down the exact base-name string for a known ID and date. For the source check, they should cover each pairing of the flags with each status, asserting both the return value and whether a message was shown. For the confirmations, a mocked dialog service should verify the count in the prompt and that only an explicit Yes returns true.